The Revit toolbar's batch export view still builds its progress, cancellation, error and per-file replies from the response type in the old UnifiCore entities. The add-in communicator now comes from the shared BrineRen.SelroMex entities, and it is what sends the replies. The view should send its batch export messages using those shared entities. Otherwise the view and the communicator disagree on the message type, and the project stops building or sending consistently.

Right now this view imports UnifiCore.Entities and builds UnifiCommandResponse objects in four places. The first is the success reply named "Instrumenting" after ExportContent finishes. The second is the "BatchExportCancelled" notice, sent with CancellationToken.None because _cancelToken is already cancelled. The third is the "BatchExport" error reply that carries the exception and the failed command. The fourth is the "BatchExportFile" message queued per file and awaited together later. The communicator that sends these now lives in BrineRen.Communicator and works with BraririaCommandResponse from BrineRen.SelroMex.Entities, which serializes as name, message, success and data. So the view has to construct that type. I am swapping the using and the four constructor names, and I am not adding a conversion layer, because a mapping between two near-identical response types would only hide the mismatch.

I am keeping UnifiCore.Enums because the view probably still uses something from it. That needs a look before I drop it. The object initializers set Name, Success and similar fields, so BraririaCommandResponse needs settable properties with those names as well as the constructor the tests use. I should confirm that. The message names, the cancellation-token choice and the fire-then-await-together pattern for file messages stay as they are. A test should check that a BatchExportFile reply reaches a connected client with the same name, success flag and data as before.